After a user cancels a running script, no script can be started again until the application restarts. Cancelling should fully return the app to an idle, runnable state. Separately, the error logged when a script file fails to load should format the file name and exception cleanly.

In the cancel branch, when cancelScriptRun is set, the code sets ScriptRunningStateMachine.State to false and calls pageBase.OnScriptFinishedRunning(), then notifies KoalaManager if this is a Koala run. It never releases the run lock, though. UnlockScriptRun exists and probably pairs with a lock taken when a run starts, so a cancelled run leaves that lock held and every later run is refused. I release it right after OnScriptFinishedRunning and before the Koala notification. That way the unlock happens whether or not KoalaRun is true, and the state is consistent by the time the user-cancelled callback fires. I still need to check that the normal finish path does not also unlock on cancel, which would release it twice. A test should cancel a run, then start another and confirm it proceeds.

The load-failure log concatenates the exception into the format string itself. That means braces in the exception text would be read as format items and could make String.Format throw. I pass the exception as argument {1} instead.